On the buyer list screen, editing a saved entry updates the wrong one. If I tap the edit icon on an entry that is not the current buyer, for example the first saved person, then change their phone number and confirm, the change is applied to whichever entry is the current buyer. The entry I actually edited should be updated and become the buyer.

Right now, when the detail form comes back, the update branch looks for the entry in _dsNguoiGarsaTec by matching x.Key against _nguoiDatVe.Key. _nguoiDatVe is the current buyer, not the entry that was tapped. OnTapUpdateNguoiDatVeCommandExecuted passes the tapped BookingPerson to the form as "nguoidatve" but does not keep it. So when any other entry is edited, the lookup finds the buyer's row, or finds nothing, and the edit goes to the wrong place. The existing comment even says the match uses the buyer's Key. Keys are GUIDs assigned per entry on this screen, so matching by Key is sound. The problem is only which object the Key is read from.

I'll add a field, _nguoiDatVeSua, set it to the tapped item when editing starts, and match on its Key in the update branch. I'll also fix the comment. I'm keeping the match on Key rather than on contact fields, because those fields are exactly what the edit changes. The test should edit a non-buyer entry and check three things: the buyer becomes that person, the new mobile number is shown, and the new number is persisted against that person in the saved list.